The custom-cursor code no longer builds. It still sits under the old `Bentley.dalviLix` namespace and imports its cursor resources from there. The rest of the project has moved to `Bentley.topoGRAPH`. The shared types it uses have also been renamed: the success value of `CPStatus` and the colour members of `CursorColor`, which lost their "Default" prefix. I want this file to compile against the current namespace and the current enum names. Cursor selection and cursor-area calculation must behave exactly as they do now, so users see the same cursors for each operation and colour scheme.

This class does two jobs. First, it computes the square a cursor covers in metres. Both area overloads take a point or an x/y pair and subtract `FactorPixelMeter` times half the cursor's `Size` to get `minX` and `minY`, then return `CPStatus.CP_SUCCESS`. Second, it loads a cursor. It switches on the editing operation and then on a `CursorColor`, and each branch assigns a `Bitmap` from `GlobalCursors` and a `CursorType`. One documented rule runs through these branches: the white scheme reuses the default bitmap, and only `Type` tells them apart.

The build breaks for three reasons. The file declares `Bentley.dalviLix.CustomCursors` and imports `Bentley.dalviLix.Resources.Cursors`, while the project now uses `Bentley.topoGRAPH` throughout; other dialogs and controls are moving the same way. `CPStatus` now spells success as `OK`. `CursorColor` has renamed `DefaultWhite`, `DefaultDarkGray`, `DefaultBlack` and `DefaultLightGray` to `White`, `DarkGray`, `Black` and `LightGray`, while `CursorColor.Default` keeps its name. `CursorType` members such as `CursorType.DefaultWhite`, `DefaultDarkGray` and `DefaultBlack` keep their old names, so only the case labels change. The assignments stay as they are.

I will rename in place rather than add a compatibility layer. A namespace alias or a `using` alias could paper over the namespace change, but nothing like that helps with enum member names. Keeping the old `dalviLix` namespace alive here would also leave this file out of step with every other file being moved. Renaming the labels directly is mechanical, and the compiler flags any old name I miss.

There is one subtlety I need to get right. None of the colour switches has a default branch. If I accidentally dropped a case label while renaming, that colour would silently leave `Bitmap` and `Type` untouched instead of failing. So each operation block (default, snap, copy, move vertex, selection, move object) must keep all five colours, mapped to the same bitmap and type as before. While going through the snap block I see it assigns `CursorType.SelectionDarkGray`, `SelectionBlack` and `SelectionLightGray` rather than snap types. That mapping deserves its own look and is not part of this rename.

Beyond this file, the `Bentley.topoGRAPH.Resources.Cursors` namespace has to exist with `GlobalCursors` in it, probably from the resources being moved alongside. Any code that refers to `Bentley.dalviLix.CustomCursors` needs its `using` updated. Any other callers that compare against `CPStatus.CP_SUCCESS` or the old `CursorColor` names will break the same way and still need a sweep; I should search the project rather than assume they are all in the same batch. The area code itself keeps its arithmetic as is; only the returned status name changes.

A test should go through every operation and colour combination and check that the loaded `Bitmap` and `Type` match what they were before. It should specifically check that `White` yields the default-scheme bitmap paired with the white `CursorType` for each operation. It should also call both area overloads with a known point, size and `FactorPixelMeter`, and check that the result is `CPStatus.OK` and that `minX` and `minY` come out as the point minus the scaled half-size.